The information element identity constants are split into nested groups such as NetworkParameters and ServingCell. Descriptors and composers have to spell out that grouping in every attribute. We want each identity referenced directly from InformationElementIdentity, so references stay short and don't depend on which group an element sits in. The descriptor classes should also be open to extension from other files.

Right now EpsCellQRxLevMinDescriptor gets its Description attribute from InformationElementIdentity.NetworkParameters.EpsCellQRxLevMin. The group is already stated separately by the Group(GroupCategory.NetworkParameters) attribute, so the nested path repeats that information. Once the identities become flat members of InformationElementIdentity, the nested path no longer resolves. I will point the attribute at InformationElementIdentity.EpsCellQRxLevMin. The Group, MeasurementCategory, RadioTechnology and MiscCategory attributes stay the same. The matching EpsCellQRxLevMinComposer needs the same update, as do the other descriptors that use NetworkParameters and ServingCell identities.

I am also making the class sealed partial, as I am for its siblings, so companion members can be added from another file without touching this one. It stays sealed and keeps its singleton Instance. A test should check that each descriptor's Description still resolves to the same identity value it had before. It should also check that the identity names are still unique once they are flattened into one scope, since a collision between two former groups would probably be a problem.